When a document is added and the origin level setting comes back NULL, DOC_ORIGIN_TYPE is left unfilled, even though the nearby comment says NULL should be covered. Also, when AddDocument fails to begin or commit its transaction, the method's tracked result does not record the failure. Both cases should behave as documented, and failed transactions should show up as failures consistently.

iDocOriginCode is nullable, and the guard only checks iDocOriginCode < 1. In C# a lifted comparison with null gives false, so a NULL level never fills DOC_ORIGIN_TYPE. The comment says NULL should be covered, and a NULL result means nothing is configured that could be overwritten. The fix is to also accept a value with no HasValue. A test should pin three cases: a NULL level sets sOriginType, zero or a negative level sets it, and a level of 1 or more leaves the configured type alone.

In AddDocument, a failed DBTransaction Begin, or a failed Commit (which is logged through TransactionErrorLogger), returns CEnumerator.ReturnCode.Failure straight away while eReturn keeps its earlier value. Other paths probably read eReturn on the way out, perhaps in a finally or cleanup block that rolls back or logs based on it. I still need to confirm that. Setting eReturn to Failure before returning keeps the return value and that state the same, which is better than changing the readers. Tests should force Begin and Commit failures and check that Failure comes back in both.